The S-2206 S1.00.00 processing file and several sibling event handlers (S2200, S2206, S2230, S2306, S1000 and others) open with a long list of using directives that nothing in the file references. This clutter hides the real dependencies, creates needless coupling to other assemblies, and causes unused-namespace warnings. Please remove the unused imports without changing any behavior.

In this S-2206 S1.00.00 file, the only directives that seem to carry weight are the S2206 layout namespace, the eSocial and GP Utils namespaces, System, and the static import of eSocialEvtAltContratualAltContratualInfoContratoDuracao. The APIComunicacaoEletronica.Operacoes, eSocialFila.Arquivos, GP.DAL.CategoriaProfissionaisDB and GP.DAL.Models imports, and the static import of InfoContratoTrabEstrang, appear unused. They are probably left over from code that moved elsewhere. Dropping them changes no behavior because using directives only affect how names resolve. The one risk is an extension method or a static member that is reached only through one of these imports.

The same cleanup applies to the sibling handlers, including aliases such as VirtualData, GPQueryN and SistemaXML. I'll trust the compiler instead of judging by eye: once the directives are gone, the solution still has to build with no new errors and no changed overload resolution. No new test is needed. The existing S-2206 and related handler tests should pass unchanged.